Every RPC request in the client passes a bare timing number to ProtoBufRPCUtil.addReqTask. Some files write it as 0x1f40 and others as 8000. Several comments exist only to explain that the two are the same value. Nothing in the code says the argument is a timeout in milliseconds, and changing the timeout would mean editing every call site by hand. I want one named default timeout that all of these requests use, in the lottery, task, trial, login and main-scene code, while keeping today's 8000 ms behaviour. The comments that explain the magic number should then be cleaned up.

Right now each lottery request in LotteryNet builds an empty request message and hands it to ProtoBufRPCUtil.addReqTask. The arguments are a typed callback, the flags true and false, the literal 0x1f40, a null, and false. The class summary even describes 0x1f40 as "8000 timing value", because a reader cannot otherwise tell what it is. The same pattern repeats across the code. The task net code uses 0x1f40 in some places and 8000 in RequestTaskFetchAllCareerReward, with a comment reconciling the two. The login code passes 8000 everywhere. The main-scene zone entry uses 0x1f40 with a comment "0x1f40 is 8000".

The underlying problem is that one policy value, the default request timeout, is duplicated as an unnamed literal in dozens of call sites in two different notations. There is no way to change it in one place. There is also no way to tell from a call whether a given request was meant to differ from the default or just happened to be typed in hex. The comments that try to help are a symptom, not a fix.

I'll give ProtoBufRPCUtil a public constant, DEFAULT_TIMEOUT_MILLSECOND, and pass it at every call site. The name keeps the spelling "MILLSECOND" used here, so callers must type it exactly. I'm putting it on ProtoBufRPCUtil rather than on each calling class, such as a private constant in LotteryNet or in the task net class. Local constants would still leave the value scattered and would let files drift apart. The utility that consumes the argument is the natural owner of its default. I'm also not turning the parameter into an optional argument with a default. That would change addReqTask's signature, and it would hide the value at call sites that currently list every argument positionally. The constant is the smaller, behaviour-preserving step. The constant's value has to be 8000 so that no request's timing changes. I still need to check how addReqTask actually interprets this argument, so that the "millisecond" name is accurate.

Edge cases are mostly about not missing a site or accidentally changing one. Some calls pass a null callback, such as the touch-NPC and get-reward requests, and one passes a lambda. Those still take the same timeout slot and should get the constant too. Both spellings, 0x1f40 and 8000, must be replaced, because they are the same number. I should search the whole project for both literals in addReqTask calls rather than trusting one pattern. If any call deliberately uses a different value, it should keep its literal and stand out as an exception. The other positional arguments (true, false, null, false) stay untouched.

Beyond the call sites, the comments need updating. LotteryNet's summary should say the requests use the default timeout instead of quoting 0x1f40. The main-scene comment should keep only the note about testCallBack4MainEnterZoneServer. The task file's comment comparing 8000 and 0x1f40 goes away. The login comment about "the 8000 argument" should say every request passes the default timeout. Comments about callback casting, ResponsetLegendForgeLottery's name, and the VIP single draw remain as they are.

For tests, I want one check that pins the constant's value to 8000, so a later edit can't silently change every request's timeout. I also want a check that a representative request, for example RequestList, hands addReqTask that constant value. If addReqTask can be observed, a search-based check that no call site still passes 0x1f40 or 8000 would keep the literals from creeping back.